The loop that rebuilds a member's parameter list uses a flag called NeedCommas, but the flag is true exactly when no comma is needed, on the first parameter. Anyone reading the code is misled about what it does. The name should say what the flag really tracks. Behaviour must not change.

The code cuts the text between the parentheses of Member and splits it on commas. For each parameter it strips the qualifier up to the last Dot and appends the result back onto Member. A boolean starts true. While it is true, the parameter is appended bare and the flag is cleared. Every later parameter gets a leading comma. So the flag marks "this is the first parameter", but it is named NeedCommas, which says the opposite of what its true value means. The output is correct. Only the name is inverted.

I could flip the flag's sense and swap the two branches. That touches the logic and risks an off-by-one comma. Renaming it to FirstParm keeps every assignment and condition as they are, so behaviour cannot change. The flag is a local declared just before this loop, so nothing else needs updating. A test should check that a multi-parameter member is rebuilt with a single comma between each parameter, none before the first, and qualifiers stripped.